When I mark observations in the list and pick «In Übersichtskarte zeigen», the overview map opens but the marked observations are not drawn on it. They should appear as markers for every program type, not only some, so the map reflects what I selected.

In Select_Modul, the branch for the Karte module ends in a test on _App.Version.AppType = eAppType.BirdBase, and both of its arms are empty. Switching to the map therefore never draws anything that the list asked for. The list's menu entry probably sets _RefreshFundpunkte and _DrawOnlyMarkierte before the switch, but nothing here reads them. I am dropping the empty AppType test and drawing whenever both flags are set. The call is ShowFundPunkte on the "Beobachtungen" layer with eDataSourceMode.ausgewaehlteBeobachtungen and FundpunkteMarker. Afterwards I reset _DrawOnlyMarkierte so a later plain switch does not redraw the old selection.

The navigation bar's «In Karte anzeigen» draws its own choice after the switch. Requiring both flags keeps this code from drawing over that choice. I still need to confirm that the navigation path does not also set _DrawOnlyMarkierte. A test should open the list, clear the "Beobachtungen" layer, select two rows and use the menu entry. It should then assert that exactly two points are drawn on the overview map in the layer's point colour.